The Random Explorer and the zoom-out series both stop short of where they should. When a random run finishes, its last image is not centred on the target the explorer chose. If a run is cancelled, the next run carries on towards the old target instead of searching afresh from wherever the user now is. A zoom-out series started from an off-centre area does not end exactly on the whole fractal, and neither does the saved definition of its last image. Each run should start fresh and end exactly on its own destination.

In the random-drawing code, the next image steps towards the chosen target only while randomNumberOfZoomsToSearchAtOnce is greater than 1. When the count reaches 1, which is the final step, that branch is skipped, so the last image is not steered towards the target. The run ends one zoom short of being centred on the point it was heading for. The comment there says the next image moves one step towards the target only when several zooms remain, so the test just needs to include the final step: at least 1 rather than more than 1. The last step then lands on the target itself.

The second problem is stale state. The methods that start a random run reset RandomZoomFactor and RandomImagesDrawn but not randomNumberOfZoomsToSearchAtOnce. After a cancel, a non-zero count survives, and the next run skips its search and keeps steering towards the old target, even if the user has since moved elsewhere. I could clear the count on cancel instead. Resetting it to 0 in both start paths, by image count and by stop time, covers cancellation, normal completion and any other exit at once. I should still check whether any other entry point starts a run and needs the same reset.

For the zoom-out series, the fractal-coordinate code builds a fixed point mRatio from leftDist and rightDist and stretches the area around it by factor. The weights are paired the wrong way round: leftDist goes with thisXMax and rightDist with thisXMin. When the two distances are equal it makes no difference. That is probably why the existing test, which zooms in around -0.75, never caught it, since that point is likely the middle of the master area. From an off-centre area the fixed point is on the wrong side, so the series does not converge on the whole fractal. Swapping the weights fixes every step consistently. The alternative is to snap only the last image to the master quad, but that would hide the error in the steps before it. The saved definition probably follows the drawn quad, but the test should check it directly.

In the random test I want a cancel partway through the first of three images. I can hook ApplicationStateChanged and, once the state is RandomDrawing, BeginInvoke a click on btnCancel, then assert that RandomImagesDrawn is 0. Then I read the private randomCentreOfTarget and move the view well away from it, to x 0 or -1.5 depending on which side the old target is, zoomed by 4. A fresh two-image run at zoom factor 2 should give four times the starting magnification. The new target's x should lie inside the starting area, and the last image's centre should be within half a step of the target in both axes. The magnification-stop mode should meet the same conditions starting from the master quad.

For the zoom-out test, I move the zoomIn helper to an off-centre point, 0.25 and 0.6, so the asymmetric case is covered. I then compare the final quad, and the quadrilateral loaded from zoom00002.mbx through MandelbrotExplorerFile, with the master quad at the current resolution and aspect ratio. I check XMin and YMax to 9 places.

Edge cases: the cancel handler must unsubscribe, or later runs would cancel themselves. The "away from the old target" start must truly sit outside the old target's area, so that a stale target would fail the InRange check. The test needs the Serialize namespace and an alias for Quadrilateral to avoid a name clash.